Several gameplay rules misbehave. If a player leaves level 1 unfinished, goes home and then wins level 2, the coins for level 1 are paid as well. After the rewarded ad restores play, the game audio can stay paused. And whenever an object named "Enemy" or "Leapord" exists, animals are killed and stop counter-attacking on any collision, not just fire. Coins should reward only the level that was won, audio should follow the sound setting, and only fire should kill.

LevelComplete currently pays level 1 whenever "Ist" is "true" and level 2 whenever "Scnd" is "true". Awake sets the flag for the chosen level, but a level that is left through Home never clears its flag, so the next win pays both. I could clear the flags on every exit path, but there are several of them (Home, Restart, the level buttons). Checking that the stored Level matches at the single payout point is simpler, so each block also requires its own level. The test starts level 1, goes Home, starts level 2, kills the animals, waits 1.1 seconds and expects Coins to be exactly 200.

The time-out pauses audio, and UnityAdsDisplay_rewardedCompleted restores timeScale and the stick but not AudioListener.pause. I set it from the SOUND preference rather than forcing false, so a muted player stays muted. Tests assert the audio is not paused after the reward and after Pause then Restart. In AnimalCounterAttack, the "Enemy" and "Leapord" branches only test GameObject.Find, so any collision triggers a fire death whenever such an object exists. I add the Fire tag check the first branch already implies. The L10 test creates objects with both names, waits 30 seconds, and asserts that Stag's and Elephent's AnimalCounterAttack are still enabled. It then destroys them so the rest of the fire test runs unchanged.